The destroy button handler in the tool editor copies `editableObject` into a throwaway local named `temp`. It also names the tool's controller `c_Temp`. Both names hide what is being freed and refunded. The handler should read clearly and refer to the tool under edit directly. Destroying a tool must behave exactly as it does now.

Today the `b_Destroy` listener stores `editableObject` in `temp` and fetches its `V2_ToolController` as `c_Temp`. It then uses that controller twice. First it compares `blockID` against every MapBlock-tagged object and clears `inUse` on matches. Then it switches on `toolID` to subtract the refund from `myChecker.tCount`. The alias adds nothing. It is read right away inside the same handler and never reassigned, so it doesn't capture a value that could change partway through. I'll drop it and read the component straight from `editableObject`, naming the result `c_EditableObject` so the name says what it refers to. A rename is simpler than reshaping the loop or the switch, and it leaves the refund table alone, which the comment says must match placement costs.

The behaviour has to stay identical. The same blocks get freed and the same amounts come off `tCount`. If `editableObject` is ever null when the button fires, the failure point is the same as before. Every `c_Temp` reference must be replaced, including the switch, or the handler won't compile. The lines after the switch that I'm not touching still need a look for leftover uses of `temp`. A test should destroy one tool of each type and check that its block's `inUse` is cleared and that `tCount` drops by the matching amount.